In GameType, the native interop for fetching a game definition's score values names its output buffer `sb`, both in the extern declaration and in the wrapper that fills `scoreOptions`. That name says nothing about the buffer holding uint score values. Rename it to something descriptive so the marshalling is easier to read and maintain, with no change in behaviour.

The wrapper clears `scoreOptions`, allocates a uint array of MAX_GAME_TYPE_ARRAY_LENGTH, and passes it with that length to NativeMetaGameGetGameDefinitionScoreValues. It then copies entries while i is below both the returned outSize and MAX_GAME_TYPE_ARRAY_LENGTH, and returns outSize. The buffer is called `sb`, which reads like a leftover StringBuilder name, probably copied from the description-fetching pattern the doc comment mentions. It is misleading here because the buffer holds score values.

I'm renaming both the extern parameter and the local to `scoreValues`. The parameter name on a DllImport doesn't affect marshalling, and the `[Out]` attribute and the uint[] type stay as they are. So the loop bounds, the clear-then-copy order and the return value all stay the same. Nothing else should need touching, though similar `sb` names in sibling interop methods probably deserve the same treatment and need a look. Existing tests of the score-value copy should keep passing, including the case where outSize exceeds the array length.